The calibration-data handler and the register read/write helpers are hard to follow. Locals carry names like `single`, `r` and `time_sum` that say nothing about what they hold. One local is computed and never used. The retry helpers store results in temporaries only to return them straight away. Elsewhere, constructor parameters named `v`, a backing field `ct`, and flags named `anyMeterSucessfull` that actually mean "every enabled meter failed" mislead readers. Please make these names say what the values are and remove the dead code. Runtime behaviour must not change.

In the event handler, once `e` is known to be a `CalibDataEventArgs`, the code casts it into a local named `single` and pulls `CalibChl` out into `r`. Then `r` and `single.CalibChl` are used side by side for the rest of the block. `time_sum` holds the total time of flight converted from seconds to microseconds, and it is the value appended to `listOfTotalTimeOfFlightSPerPath` and logged as "Add {0} for chnl {1}". `deltaTime_sum` is read from `r.DeltaTimeOfFlightS` and never used again. The zero-flow branch reads the delta directly from `single.CalibChl.DeltaTimeOfFlightS` instead. None of these names tells the reader what the value is or what unit it is in.

My plan is to rename `single` to `calibArgs`, `r` to `record`, and `time_sum` to `totalTimeOfFlightUs`, so the unit sits in the name. I will delete `deltaTime_sum` and also trim the comment clause saying the delta stays in seconds, because nothing in the handler refers to it anymore. I will keep the existing member accesses exactly as they are, including the places that go through `calibArgs.CalibChl` rather than `record`. That way the amplitude and delta values fed into `AmplitudeValuesUp`, `AmplitudeValuesDown` and `DeltaTimeOfFlightAverage` come from the same expression as before, whatever the semantics of `CalibrationRecord` are. Folding those accesses into `record` would be a separate change and should be reviewed on its own.

I also want to drop the explicit `(double)` cast on `TotalTimeOfFlightS`. That is only a pure rename if the property is already a `double`, so I still need to look at `CalibrationRecord`. If it turns out to be `float` or `decimal`, the multiplication would change precision or fail to compile, and the cast has to stay.

For the two `WriteRegister<T>` retry loops, the code assigns the base result to `ret`, tests it, and returns it. The base call is used directly as an `if` condition, so it returns `bool`, and returning `true` inside the branch is equivalent. `ReadRegister(string)` declares a `byte[] value` outside the loop only to assign and return it from inside the `try`. Returning the call directly removes that variable. The retry count, the `Thread.Sleep(4 * 375)` delay, and the exception capture all stay the same.

Other parts of the project need the same treatment. Event-argument constructors take `v`; I will rename it to `value` and update the XML `param` tags that mention it. The backing field `ct` behind `PushedTestBenchTemp` becomes `pushedTestBenchTemp`. In the process summary, `anyMeterSucessfull` is assigned `All(f => f.Failed)` over the enabled controls, and a comment warns readers to "go by the expression, not the name". I will rename it to `allEnabledMetersFailed`, and `anyThermoMeterSucessfull` to `allEnabledThermometersFailed`. Once the names are honest, the warning comments can be shortened. I will keep the note that `All` on an empty set returns true, since that edge case still drives the result when nothing is enabled. The abort checks and the negations that set `allMeterSucessful` and `allThermometerSucessfull` keep their current logic.

Since behaviour should be unchanged, tests should pin down the existing results. For a valid record on a given channel with `logAmpTest` set, the per-path list should gain the time of flight in microseconds (4.5e-5 s becomes 45.0). Amplitudes should be stored in `Decoded` in millivolts. `linesRecived` should count every record that passes `IsValid`. For the retry helpers, a base call that succeeds on the first try returns true without sleeping, and a read that eventually succeeds returns the bytes from the base call. For the summary, the cases to cover are all enabled meters failing, some succeeding, and none enabled, and each should reach the same abort decisions as before.